Playing a sound whose definition has no audio clip assigned misbehaves: the library should still hand back an audio source for it and clean that source up shortly afterwards, just as it does for real clips. Half-configured sound lists are common while content is being added, and they should not break gameplay or leave stray objects in the scene.

Play in SoundLibrary looks up the first definition for a PlayableSounds value. It warns and returns null when there is none, and otherwise probably creates an AudioSource with the definition's clip and volume. My guess is that the cleanup is timed from the clip's length. With a null Clip, that path either throws or never schedules the destroy, so the source stays around. I still need to read Play to confirm which it is. The fix belongs in the library: when Clip is null, fall back to a short lifetime instead of reading clip.length. Skipping creation altogether would be the wrong choice, because returning null already means "undefined sound" and comes with a warning.

To pin this down I am extending the existing sound test rather than writing a new one. I add a CollectItem definition with no clip and play it, which must not throw. After running the host for 0.6 seconds, the returned source must compare equal to null, meaning Unity has destroyed it. The existing checks stay in place: the first PlayerJump definition wins, and an undefined sound gets the "Warning: No definition of sound: StateUp" message. The test name grows to describe the extra case.